When one module's adapter fails to load, or its upload throws (for example, a file that can't be moved within its length limit), the whole upload round stops. Modules later in the list wait until the next interval, and the failing adapter isn't disposed. Each module should fail on its own, so the others in that round still run.

Right now the round loop returns as soon as creating a module's adapter throws. That logs "Fout bij het laden van adapter voor mudule …" and drops every module after it. UploadFilesByAdapter isn't guarded either, so any exception in it ends the round and skips uAdapter.Dispose(). I'm changing the load failure to continue instead of return. The upload gets wrapped in try/catch/finally: it logs the failure per module and always disposes the adapter. I'd rather catch inside the loop than around the whole round, because one bad module shouldn't cost the others their turn. I'm also setting TLS 1.2 in the login probe, since the probe runs before the upload, which is where that setting currently happens.

The existing test only works because the broken module is placed last. I'll reorder it so the missing-adapter module comes first, followed by a File module with max.length.file.fullname of 10, and then the normal module. The test should confirm that fail1/a.pdf still appears, that the load error is logged, and that inM/b.pdf stays untouched.